When the top/bottom money display is set directly, hidden, or paused mid-count, the running count stops, but a pending "extra amount" delta can still survive. When the display next appears or counts, that stale delta can pop up again or be applied a second time. Cancelling a count should also clear its delta, so the shown gold and money stay at exactly what was set.

Right now there are three places that stop a count in progress. One is the method that calls goldDisplay and moneyDisplay to set values directly. Another is disAppear. The third is the sum_animationFlag == 2 branch in Update, which handles hiding. All three clear changeStart, which keeps Update from overwriting the digits on the next frame. None of them touches otherAddFlag, the flag that marks a pending delta from another add. So a delta queued before the cancel is still flagged afterwards. The next pass through Update, or the next appear, can probably still act on it, showing an add that no longer matches the values on screen.

The fix that fits this code is to clear otherAddFlag in each of those three places, right next to changeStart. I'll also update the comments to say the delta is cancelled too. I prefer that over guarding every read of otherAddFlag, because a cancel should put all the count state back in one place. I still need to check the other code that reads or sets otherAddFlag. A test should set values in the middle of a count, then hide in the middle of a count, and confirm in both cases that no delta shows up or gets applied afterwards.